In ExploreMap, the local that holds the validated Expedition type is called type2, which says nothing about its purpose and reads like a leftover. Give it a name that says it holds the checked type, so the placement-building code is easier to read and maintain.

Right now the method starts type2 as null. If the given type is not blank, it is checked with Type(type), and the method returns the message "That is not one of Explore's kinds of Expedition." when that check gives null. Otherwise type2 takes the value and goes into the ExplorePlacement as the last argument. The logic is fine; the problem is only the name. type2 reads like a second type value, not like the input after it has been checked and found valid. I am renaming it to checkedType because that says what it holds at both places it is used.

This is a rename only. Nothing about behaviour changes: a blank type still becomes null, and an unknown type is still rejected with the same message. The variable is local, so I only need to update its declaration, its assignment and its use in the ExplorePlacement constructor call. Existing tests should pass as they are. I will look at the other call sites to be sure nothing else refers to the name.